The transport route editor loses or corrupts data in several ways. Saving a transport whose route was loaded but not recomputed stores an empty path, and the path from an earlier transport can leak into the next. Re-saving an existing route truncates distance and time to whole numbers and fails when either is missing. Pressing the crosshair pick more than once makes one map click act several times. Typing coordinates into a stop's panel moves the selected stop, not the one being edited. Saves and edits should preserve exactly what the user sees and typed.

Today the route display code records `routeResponseResultSummaryTimeInSeconds` and `routeResponseResultSummaryDistance` from `routeInfo`, so a later save without recomputing writes the same distance and time again. It does not record the path. `OnSaveTransport` serializes `routeResponseResultRoutePathPoints`, and its own comment admits that without a fresh computation the collection is empty and an empty path is stored. The reset code also clears the layer, time and distance but leaves the path field alone, so a stale path from a previous transport can survive a reset.

My fix treats the path like the other two values. Where time and distance are read back, I also assign the `locationCollection` that was just drawn to `routeResponseResultRoutePathPoints`. In the reset I replace it with a new, empty `LocationCollection`. I do not set it to null, because `OnSaveTransport` returns early when the field is null. That would silently skip saving way points as well. An empty collection keeps the current "store an empty path" behaviour for a transport with no route. I also update both comments so they describe the read-back path and the "computed or loaded" semantics.

In the update branch of the save, distance and time are cast to `int` via `.Value`. That drops fractions, which the new-row branch does not do, so a route changes just by being re-saved. It also throws when either value is null, and after my reset change that is a normal state. I assign the nullable fields directly, as the new-row branch does. That assignment probably only compiles if the entity properties are nullable of the matching type. I'll confirm that, but the new-row branch suggests it. For the same reason, the time formatting uses `GetValueOrDefault()` instead of `.Value`, so a missing time shows as zero instead of crashing.

The crosshair pick builds a self-detaching `handler` and attaches it to `RadMap.MapMouseClick`. If the user starts a pick twice before clicking the map, the first handler stays attached while the field is overwritten. `CancelMapClick` can then only remove the second, and one click runs both. Before creating the new lambda, I detach the existing `handler` when it is non-null. The first time through, it is null, and the guard covers that. Detaching a handler that already removed itself is harmless.

The panel edit handlers write the parsed location to `WayPoints[selectedWayPoint.Value]`, and a comment openly describes that as going to the selected stop, not the owning one. I could keep `selectedWayPoint` and force it in sync on focus. Deriving the index from the edited control is more direct, though, and does not depend on selection state. So I take `PanelContainer.Children.IndexOf` of the parent `Grid` and keep the same bounds check. That check also covers the -1 returned when the grid is not found. This assumes the panel order in `PanelContainer` matches the `WayPoints` order, which I still need to check wherever panels are inserted and removed. Both handlers get the same change.

Tests should pin these points down. Load a transport with a stored route and save without recomputing, and the stored path should equal the loaded one. Reset, then save, and an empty path should be stored with no leftover points. Re-save an existing route with fractional distance and time, and the values should be unchanged. With no time, formatting and the update save should not throw. Start a pick twice, then click once, and only one update should happen. Editing the third panel while the first stop is selected should move only the third stop.